This view base class has misleading names. The property documented as telling whether a view is hourly based is called IsAllDayView, which suggests the opposite meaning. The local that holds the end of each time slot when visible dates are built is called area. Readers are likely to misread the time-scale check and the slot loop. I want names that match what the code means, with no change in behaviour.

The internal IsAllDayView property carries the summary "Gets if this view represents hourly based view." An all-day view is the opposite of an hourly one, so anyone reading a condition on this property can easily flip its meaning. I am renaming it IsTimeScaled to match the documented meaning, and I am not rewriting the getter. The property is internal, so any callers sit within the same assembly. I still need to check every reference so that none keeps the old name. Callers that negate it should not need a change in logic, only the new name.

In both branches of the visible-dates loop, the local area holds start + interval. That is the end of the current slot, and in the first branch it is passed to IsLabelHour before it becomes the next start. The name slotEnd says that directly, and it fits the comment after the loop, which already talks about the end of the last generated slot. I am renaming the parameter of the abstract SetColumnCount to size. Overrides in C# do not need to use the same parameter name, though I may align them. In GetDate I am inlining the temporary point, which gives the same call order and result. None of this should change behaviour, so the existing tests for view date generation and hit-testing should pass as they are. A check that both label and non-label loops produce the same visible dates as before is enough.